Saving fob settings a second time without a category wipes out the category stored for that fob. For example, it is saved first with category 5 and again with none, and the row ends up with 0. When the same settings are saved again and no category is given, the stored category should stay. New or overwritten rows still get 0, because the column cannot be null.

Today parameter 10 of the fob write command is set to 0 whenever atfobsettings.Category is null. The Category column is NOT NULL, so 0 works as the "no category" value. The trouble is on the merge path. When the incoming settings carry the same UniqueId as the settings already stored (settingsID), the merge statement probably copies parameter 10 straight into the row, and the 0 replaces a real category. The merge statement's CASE expression keeps the stored category when the value passed in is NULL. So on that path I pass NULL instead of 0. I only do this when settingsID is not Guid.Empty and matches atfobsettings.UniqueId. Every other case, an insert or an overwrite with different settings, still gets 0 so the NOT NULL constraint holds. I still need to check that the SQL really treats NULL this way on each branch it can take.

A non-null category is still written as-is. The test should save the same fob and the same settings id twice, first with category 5 and then with none, and then assert that the row still reads 703:5.